Several parts of the cloud account flow misbehave. On devices whose culture uses a decimal comma, the saved time in game, which the cloud stores with a dot, is read back wrong, both when loading and when comparing against a previous account. A display name that the server rejects, for example because it is taken or too short, is retried endlessly. Some login failures are swallowed silently, so the UI never learns that login failed. A repeated comparison of previous data may also start from a stale count. All of these should behave correctly.

Both `ReturnedData` and `ReturnedDataForComparing` parse the "playerTotalTimeInGame" value with a plain `float.Parse`, which uses the current culture. Under a culture such as ru-RU, "7265.5" either fails to parse or is read as a different number. I will pass `CultureInfo.InvariantCulture` in both places. I am not changing how the value is written. The cloud already holds dot-formatted strings, so parsing with the invariant culture matches the data that exists. A test should switch `CurrentCulture` to ru-RU, feed "7265.5" through both private methods, check that the time controller and a temporary settings asset each end up with 7265.5, and then restore the culture.

The display-name error handler always calls `WaitAndSetDisplayNameAgain`. That makes sense for a call that never reached the server, but a name the server rejects will be rejected every time, so the loop never ends. I will retry only when `error.HttpCode` is not 400 and treat 400 as a final rejection. A finer check on specific PlayFab error codes is possible, but HTTP 400 is the simplest way to tell a rejected request apart from a transport failure.

`PlayFabErrorCallback` is currently empty, and the error branch that retrieves user data for comparing only logs. In both cases the login flow probably stalls without any signal. I will log the report and invoke `logInProcessErrorEvent` so that listeners can react. Listeners of that event probably need a look to make sure that firing it from these extra paths is harmless. Separately, `ComparePreviousData` starts two tasks that presumably bump `compareTasksCompleted`, but nothing resets the counter. A second comparison would therefore probably inherit the old count and finish early. I will reset it to zero before starting the two tasks.